The export of an event article's registrations writes a semicolon-separated file into a folder under the portal home directory. That folder is served to the web, and the file stays there after it has been downloaded, so personal registration data piles up where it can be fetched again. The export file should be removed once it has been sent, and the download itself should behave as it does now.

Right now the handler builds the CSV under the portal home directory and then clears the response. It sets Content-Length from the file's length on disk, sets the content type, charset and content-disposition, and flushes the headers. It then calls TransmitFile and CompleteRequest, inside a try with an empty catch, and nothing ever deletes the file. I want it deleted in a finally, so cleanup also runs when writing the response throws. The catch swallows every error, so a finally is the only dependable place for it. The catch does not cover the finally, though, so if the Delete itself throws, that exception gets past it; I should keep that in mind.

The catch with TransmitFile is that it hands the file path to IIS, which may stream it asynchronously after the handler returns. Deleting right after it could remove the file before it has been sent. So I'll read the bytes with File.ReadAllBytes and send them with BinaryWrite. The content is then in the response before the delete runs. The files are small per-event lists, so memory is no concern. Content-Length still matches, because it is the length of the same bytes. I'll update the class summary and the inline comments so they no longer mention TransmitFile. A test should check that the downloaded body matches the generated file, and that the file no longer exists afterwards, including when writing fails partway.